The property destroyers in this view model name their locals inconsistently. Some use an underscore-prefixed camelCase name that looks like a field. Others have odd casing such as "_enumCalculateStepby" and "_calculateCutDepthby", or long "...AsDisposable" suffixes. This makes the teardown code harder to read. It also looks as if these methods touch fields other than the m_-prefixed ones. I'd like the locals in these destroyer methods renamed to plain camelCase, with casing that matches the property each one belongs to. Behaviour must stay exactly the same: same order of operations, same notifications, same disposal.

Each destroy method follows the same pattern. It sets m_InPropertyDestroyer to true, copies the backing field into a local, and nulls the field. It then raises PropertyChanged with the property name and disposes the old value. For the command properties (EnumCalculateStepByCommand and EnumCalculateCutDepthByCommand) the old value is an ICommand. It is only disposed if it casts to IDisposable. For the editable view models (CalculateStepBy, NumberOfSteps, PercentOfToolWidth, CalculateCutDepthBy, MaxFirstPassStepdown) it is disposed directly after a null check.

The trouble is purely in the names. The locals carry a leading underscore, which in C# usually marks a private field. Next to the m_ fields, a reader has to stop and check that "_numberOfSteps" is a local and not a second field. Some names also break their own casing: "_enumCalculateStepby" and "_calculateStepby" lower-case the "By" that the property names capitalise. The cast results get names like "_enumCalculateCutDepthbyAsDisposable", which is noise for a variable that lives for two lines.

For the view-model destroyers I'll drop the underscore and use camelCase that matches the property exactly: calculateStepBy, numberOfSteps, percentOfToolWidth, calculateCutDepthBy, maxFirstPassStepdown. For the two command destroyers the property-specific name adds nothing, because the method name already says which command it is. So I'll use "command" and "disposable". I considered a wider tidy-up, such as folding the null check into a null-conditional call or merging the cast and check into a pattern match. I'm deliberately not doing that. Keeping the statements identical means the change reads as a rename only, and review can confirm nothing moved. The inconsistent space before the parentheses in one Dispose call stays too, for the same reason.

Ordering is the part that must not shift. The comment on the first method says m_InPropertyDestroyer is set before the notification so handlers can tell teardown from a user edit. The field is nulled before RaisePropertyChanged, and disposal happens after it, so listeners still see a live object while unsubscribing. The rename keeps every statement in place, so that ordering holds. I also need each new local name not to collide with anything else in scope. Each method is self-contained, and a name like "command" or "disposable" only shadows a member if the class has one with that name. I'll check that quickly, though since the fields here use the m_ prefix, a clash is unlikely.

Nothing outside these private methods refers to the locals, so no other code needs to change. The property names passed to RaisePropertyChanged are untouched. Bindings and any listeners keyed on those strings are unaffected.

Since behaviour is meant to be identical, a test would pin down the teardown contract, not the names. For each destroyed property, a test should check that a PropertyChanged event fires with the expected name and that the getter returns null during that event. It should also check that the previous value is disposed only after the event. For the command properties, it should cover both an IDisposable and a non-disposable ICommand, with the latter not throwing. If such tests already exist, running them before and after is enough to confirm the rename is safe.